In the composite device configuration check, the local variable that holds the result of GetUpgradeDataDictionaryAction is named updateDeviceInformation. That name suggests a different action type, which misleads anyone reading the firmware-type mismatch check. It should be renamed to match what it holds, with no change in behaviour.

The code fetches the UpgradeDataDictionaryAction from the configuration and stores it in a local called updateDeviceInformation. If that action is present, it casts value to DefineDeviceInformation and compares the lower-cased firmware types. On a mismatch it throws WrongConfiguration with a message built from the action's Name. The surrounding comment already explains the behaviour in terms of the UpgradeDataDictionaryAction, so the variable name is the only thing pointing elsewhere. That makes the check harder to follow, and it invites confusion with the DefineDeviceInformation object that sits right next to it.

I'm renaming the local to upgradeDataDictionaryAction, matching the getter it comes from. It is used in only two places in this block: the null check and the interpolated exception message. The cast, the comparison and the message text stay exactly as they are. It's a pure local rename, so nothing outside the block needs updating, and existing tests of the mismatch exception should pass unchanged.